The API client does not round-trip a missing number. When it serializes double.NaN and deserializes the result, it does not give back the project's missing-double marker. Payloads sent to and read from the server lose the "no value" meaning, so missing readings come back wrong. Serializing NaN and reading it back should produce the missing-double value.

The codebase marks a missing number with NLConstants.MissingDoubleValue, and NaN is probably how a missing double looks inside the process. The client's Serialize and Deserialize do not connect the two. NaN either fails to serialize, or it is written in a form that the deserializer does not turn back into the missing marker. I want the client to write a missing double in one agreed form and to read that form back as MissingDoubleValue. I will put this in the client's serializer settings, or in a converter the client registers, rather than cleaning up values at each call site. That way every payload gets the same treatment. I still need to check whether nullable doubles and doubles nested in objects go through the same path.

The test pins the round trip. It builds a TamApiClient with a FakeLogger, the Url and an NLManualResetEvent. It serializes double.NaN, deserializes the result as double, and asserts the value equals NLConstants.MissingDoubleValue. Like its neighbours in the file, it first runs "quit" in a Session.